In this plan editor, Save and Close goes wrong when the save is refused, for example because the name is missing or someone else is editing the document. The form stays open, but the lock on the document may already be gone. Closing it afterwards does not ask about unsaved changes. A later plain Save no longer reports success. A refused Save and Close should leave the form, its lock and its prompts exactly as they were. It should behave like the other editors.

Today btn_SaveandClose_Click does three things before it calls btn_SaveCP_Click. When flagclosed is false and opennewflag is set, it deletes the lock for the Tag id with header 3, on either database. It then sets flagclosed and sets flag. If the save stops early and sets flagsaveandclose, the form stays open, but the lock is probably already removed. For a document opened read-only that lock is likely the other editor's. flagclosed also stays true, so FormClosing will not prompt. flag stays true as well, so the next ordinary Save suppresses its "saved" message. The deletion after a successful save already covers a new plan whose lock the save itself inserted. So the first deletion is redundant on success and harmful on refusal, and I drop it.

I set flagclosed only inside the branch that actually calls Close(), and I reset flag next to flagsaveandclose at the end. That matches how the other editors reset their own flags. This only works if the save sets flagsaveandclose on every refusal path. The FTA editor's locked branch needs the same fix, which I should check. Tests should cover two cases, and should now include this editor. In the first, Save and Close on a read-only copy shows the "being edited by" message, keeps the form open, and leaves the owner's lock. In the second, a refusal for a blank name is followed by naming and saving, which must report "Data saved successfully" and keep the lock until close.